Some display and data tests check more than they are meant to. The cast-list test depends on ListView items and an "icon_person" image-list entry, and an export test also checks users and retailers. The suite should cover only what matters, without this coupling.

Today ShowCastListListsEachPersonWithTheIcon builds a clsCCVTools with NewDatabaseWithAwards, adds one clsCCVCredit ("Ann Lee", "Nurse"), calls ShowCastList on a fresh ListView with False, and then asserts two things: a trimmed item text and that SmallImageList contains "icon_person". That ties the test to WinForms control state and to icon naming, which is presentation detail and probably not what this suite should guard. I could loosen it to check only the item text, but it would still need a real ListView, so I am dropping the test entirely and leaving the tree-node test above it unchanged.

The export test in the other file has the same problem. After ExportProfiler3 it also checks db.Users for "Fay Hill" and that the "Corner Shop" retailer's Type is "Local". Neither has anything to do with loan flags. I am keeping only the check that the exported file does not contain "<Loaned>true</Loaned>", and inlining the file read.